Snapshot filter rules behave wrongly in two places. A rule that references an undefined environment variable still gets used, with the variable silently dropped, so it can match far more than intended. An MSI directory id written in a rule only resolves if it is lowercase. Undefined variables should empty the field, and directory ids should match regardless of case.

When expanding `%name%` tokens, the code looks up each variable with `Environment.GetEnvironmentVariable`, regex-escapes the value and substitutes it. If the variable is undefined, the value is null, and `matchStr ?? string.Empty` swaps in nothing. A pattern like `%FOO%\\bar` then turns into a much looser `\\bar` that can match unrelated paths. I want an undefined variable to make the whole field empty, so the method returns `string.Empty` as soon as the lookup comes back null. I still need to check how callers treat an empty field, presumably as "no match" or as a skipped rule. The `??` in the replace then becomes redundant, but it does no harm.

For directory references, each `Directory_id` attribute is lowercased before `CompareTo(dirId)`, but `dirId` comes from the rule as written. Any id with uppercase letters can therefore never match. Lowercasing `dirId` fixes this. Tests should cover a mixed-case id that resolves, and an undefined variable that yields an empty result.